In the customer management form, deleting a saved favourite search filter leaves the favourite button in a broken state. After you pick a saved favourite, the button reads "删除收藏" (delete favourite). When you click it, the filter is deleted and the success message appears, and the combo box goes back to "自定义". The button, however, still says "删除收藏". A second click then tries to delete again instead of offering to save the current filter as a new favourite. After a delete, the button should read "收藏" again, and the next click should open the new-favourite dialog.

In the delete branch of the favourite button handler, the form does several things after the filter is removed. It shows DZMessageBox with "删除收藏成功", reloads the list through LoadSearchFilters, and sets Cmb_Favorite.Text to "自定义". It never touches Btn_Fav.Text, so the button keeps its "删除收藏" label. Btn_Fav_Click probably branches on that label, or on state tied to it. If so, the next click is treated as another delete of a favourite that no longer exists, and NewFavForm never opens. The fix is to set Btn_Fav.Text back to "收藏" in the same spot where the combo is reset, so the button matches the "自定义" state.

I could instead rely on the combo's SelectedItemChanged handler to relabel the button. But setting Cmb_Favorite.Text may not raise that event, and I don't want to depend on that. Resetting the label next to the other post-delete cleanup is the narrowest change that fixes it. The else branch, which handles a failed delete, should keep its current behaviour. Whether other paths into the "自定义" state also need the label reset still needs a look.

I'll write a test that seeds a Guest-type FilterConfigInFo for the current user, hosts ClientManageFormNew, and waits for isFirstLoaded and the SelectedItemChanged hookup. The test then selects the favourite; note that its title is listed with leading indentation. It asserts that the button reads "删除收藏", then clicks once and checks that the filter is gone from the server store. It auto-answers the DZMessageBox, clicks again, and asserts that a NewFavForm was opened. That pins down the regression end to end. The test needs the ConfigModel and ConvertEntity usings for the filter type and ToEncode.